The test classes in this project each carry their own copy of the message-box answering helper. The copies have already drifted apart: one clicks a dialog's OK button even when the dialog has no AcceptButton, and the other only presses AcceptButton. The DVD image builder also sits in the Form1 tests even though it builds the VIDEO_TS layout of the engine DVD tests. I want one shared helper that every form test uses, and the image builder kept beside the engine DVD tests, so that dialog handling behaves the same in every test.

In this file, Answering starts a WinForms timer that fires every 100 ms. On each tick it finds the open modal forms. For a MessageBoxForm it notes the caption and msgbox_text in boxes and closes the box with Yes or OK. For any other modal dialog it presses AcceptButton, or failing that the first descendant button whose text is "OK", using a recursive Controls helper. It then runs the job and, if a done predicate is given, pumps DoEvents for up to 600 iterations. Form1Tests holds a near-identical copy whose fallback only presses AcceptButton when it is not null.

Rather than keep patching two copies, I am making Form1Tests' version internal static and having it take the boxes list as a parameter. It gains the recursive OK-button fallback from here, since the browse-disc test depends on the folder dialog being accepted. This file then shrinks to a one-line wrapper that passes its own boxes. None of the tests here uses a done predicate, so the wrapper leaves that parameter off. Form1Tests keeps an instance overload with the old signature so its call sites stay unchanged. The static method has to reach Get<string> for msgbox_text, and Get<string> probably needs to be static or at least reachable from a static context. I should check that.

MakeDvdImage moves to EngineDvdTests, so the call with 600 title sectors here has to point there. Running the existing tests is the check. The browse-disc test confirms that the folder dialog still closes through the OK-button fallback, and Form1's message-box tests confirm that AcceptButton dialogs behave as before.